Two in-game tests cover the game-over flows separately. One covers running out of moves on level 21; the other covers giving up after a bomb explodes on level 53. Both walk the same Game Over screen, and the bomb case starts from a fresh level with full lives. It never checks what happens when play continues from the state the out-of-moves path leaves behind. I want both endings exercised in one continuous scenario: out of moves, then a bomb loss followed by giving up. Lives, objectives and the later screens should be checked across the whole sequence.

Right now OutOfMoves loads level 21 and plays it out. It buys moves, then clicks the Game Over retry button and asserts lives are 4, total moves 0 and retryCount 0. GiveUp is a separate fact. It calls BombAtOne, which loads level 53, sets every bomb tile's bombCountDown to 1 and plays out. It then checks the "BOMBA ESPLOSA!" title and that there is no Buy Moves Button. It clicks Home, asserts 4 lives and checks the objectives display. Each fact starts clean, so the bomb flow never runs against state left by the out-of-moves flow: lives already spent, a referee that has counted retries, a MatchManager that has been through a retry.

I will fold GiveUp into the first fact and rename it OutOfMovesOrBomb. After the retry assertion, the same method calls BombAtOne and runs the whole give-up sequence. BombAtOne moves above the fact because it is now a helper for the merged test. The bomb part declared its own local MatchManager m, which would clash with the m from the earlier part, so I reassign m = MatchManager.Instance instead. That re-read is still needed because loading level 53 may give a new instance, and the objectives text uses m.Scores.score and m.levelRules.stars_thresholds[0]. A short comment marks where the bomb section begins and what it covers: the objectives costing a life, retry, the lives shop when none are left, and the map.

Merging is preferable to chaining fixtures because the point is the carry-over. The lives count after Home has to match what the earlier retry left. The assertion still expects 4 lives there, and I need to confirm that holds when BombAtOne runs right after the retry rather than from fresh setup. The test should pin the title text, the missing Buy Moves Button and the lives value. It should also pin the objectives texts and the failed-objective sprite "obiettivo_fallito" once both endings have run in sequence.